The cube protocol client reads poorly and has accumulated sloppiness: the private send helpers are spelled "Buld" instead of "Build", response bytes are pulled out of the receive buffer with bare indices even though a named index already exists for the message type, several statements end in stray double semicolons, and a wait helper has a needless temporary. Nearby files show the same pattern: an odd parameter name, a vaguely numbered connect method, a misspelled lock name and a crammed one-line if. I want this tidied so the code is easier to read and review, with the bytes on the wire and the protocol behaviour left exactly as they are.

The client walks a small state machine. Starting a build upload sets the state to SendBuildFileSize and sends the file length. Each Ok response then moves the machine forward through file name, data and checksum. Incoming bytes collect in rxBuf. When msgStart arrives it goes into slot 0 and rxBufIdx becomes 1. The handler checks rxBuf[msgIdxType] against msgResponse, but it reads the response code, the material type and the cube type from rxBuf[2] with a literal. It then subtracts '0' to get a digit. So one field of the frame is named and its neighbours are not, which makes the frame layout harder to follow than it needs to be.

The goal is a readability pass that changes no behaviour. I'll name the frame positions: msgIdxStart for where the start byte is stored and msgIdxPayload for the first payload byte. These sit next to the existing msgIdxType. Before relying on them I need to confirm they resolve to 0 and 2, the values the literals have today. If either differs, the parsing silently shifts by a byte. I'll leave rxBufIdx = 1 alone. It is the next write position, not a field index, and folding it into a named constant would blur that difference.

The send helpers SendBuldFileSize, SendBuldFileName and SendBuldFileChecksum become SendBuild…. They are private, so every call site is in this class: the start-upload path, the Ok branch after the size step, and the branch that computes the checksum before sending it. Each helper also ends one assignment with a doubled semicolon, as does the cube-type request, and I'll drop the extras. In WaitForMessageComplete, res is set to false and then immediately overwritten by WaitOne. Assigning it directly reads better and leaves the return value and the reset of m_AutoResetWait unchanged.

I could have gone further, for example by folding the near-identical frame-building code in the send helpers into one builder. That would touch the byte layout logic, and I want this pass to be reviewable as pure renames and formatting, so it stays out.

The same kind of tidy-up applies in neighbouring files. The discovery helper's ContainsIP parameter loses its unexplained "2" suffix. The socket client's Connect1 gets a name that says it connects blocking. That method is internal, so I still need to find and update its callers elsewhere in the assembly. That file also drops a using of CubeInterface that is redundant inside that same namespace, plus a double semicolon after the bytesReceived update. In the diagnostics log, the lock object's "Lof" typo is fixed, and the day-padding if, which currently shares a line with an unconditional Append, is split so it is obvious the append always runs.

For tests, the aim is to pin down behaviour that must not move. The file-size frame should still be msgStart, the size marker, the decimal ASCII digits, then msgEnd; the existing comment gives 1234 as FF 'S' '1' '2' '3' '4' 00. The checksum frame should still carry four uppercase hex digits. A response frame carrying an ASCII digit in the payload slot should still map to the same MessageResponseCode, material type and cube type. The log date should still zero-pad single-digit days and months. The project should build with every renamed caller updated.